The date-format constants that our SQL builders splice into `to_char(...)` calls live on a class whose name, `EvteTec`, says nothing about what it holds. Anyone reading a query has to go and look it up to learn that `EvteTec.DD_MM_YYYY` is just a date pattern. Every reference across the ILAS services, and elsewhere such as the ticket query, should point to a clearly named date-formats holder instead. The generated SQL, the column aliases and the values returned must stay exactly as they are. Only the name changes, so readers can understand a query at a glance.

In this file, several query builders format date columns in the database with `to_char`, passing a pattern taken from `EvteTec.DD_MM_YYYY`. One query takes MAX of ALTERATION_DATE and returns MAX_ALTERATION_DATE. The comment there says that result is parsed back with the same dd/MM/yyyy pattern, so it matters that the constant stays the same string. The installment query formats DUE_DATE into DUE_DATE_FORMATTED. The header-detail query formats a long run of dates: DOB1_OLD, ISSUE_DATE, COMM_DATE, ALTERATION_DATE, the dispatch, receive and acknowledgement dates, CANCELLATION_DATE, FIRST_SUBMISSION_DATE, DOB1 and EXPIRY_DATE. Every one of these uses the same holder class, whose name gives no hint about its contents.

The problem is only readability and discoverability. No query returns wrong results. But a name like `EvteTec` makes every one of these lines harder to read than it should be, and it makes a search for "where are our date formats defined" harder too. The constants belong under a name that states their purpose, so I am referring to them through `DateFormats` instead. In the other files the same move appears as `DateFormats.DD_MON_YYYY_DASH` and, fully qualified, as `DordaTia.Utils.DateFormats.DD_MM_YYYY_HH24_MI_SS`. So the new holder sits in the `DordaTia.Utils` namespace, and it carries all three members this codebase uses.

I am considering two other routes. One is to inline the literal pattern strings. That would scatter the format across dozens of queries and defeat the point of having one definition. The other is to add aliases on the old class, which would leave two names for the same thing. A straight rename of every reference keeps a single source of truth. It also keeps the emitted SQL identical, as long as the member values are carried over exactly. I plan to keep the member names `DD_MM_YYYY`, `DD_MON_YYYY_DASH` and `DD_MM_YYYY_HH24_MI_SS` unchanged, so each call site only swaps the class qualifier.

The main thing to watch is that the values really are unchanged, character for character. The MAX_ALTERATION_DATE result is read back with a matching pattern, and callers probably parse DUE_DATE_FORMATTED and the other formatted columns as well. A changed separator or month token would break parsing silently at runtime instead of at compile time. Other things to check: files that reach the old class through a `using` still need the right import for the new name, and whether the old class has other members that must stay where they are. I have not verified either yet.

Beyond this file, the change covers the other ILAS services that build the same header column lists, the alteration-comments query, the big `_SbColumns` and `Columns` builders, and the ticket query. Further files not listed here likely reference the old name too. After the edit I will search the whole solution for `EvteTec.` to make sure no reference is left. The compiler will flag any I miss if the old members go away, but not if they are left in place.

For tests, I want assertions on the generated SQL text of a few of these builders. The header-detail select and the MAX_ALTERATION_DATE query are good candidates. The tests should compare against the exact format literals before and after the rename. I also want a round-trip check: format a known date through the SQL pattern, then parse it back with the C# dd/MM/yyyy pattern. That pins down that the constant values did not drift during the move.